The character class reads its stat and abnormal-status counters through bare integer indices. The attack and move speed properties use stat slots 5 and 6, and the animation selection logic checks abnormal counters 62, 71, 73, 75 and 25. Nothing at those call sites says what each number means, so a reader has to look elsewhere, or rely on a comment, to learn that 62 is stun or 25 is the alternate "C_" mode. These lookups should be readable and tied to the named stat and abnormal types they stand for. Behaviour must stay exactly the same.

Today `p_normalAttackSpeed` returns `characterInfo.p_Stat[5]` and `p_moveSpeed` returns `p_Stat[6]`. The animation code indexes `_abnormalCount` with raw literals. The current-animation method and `GetAbnormalAnimation` return "Stun" when counter 62 is positive, "Bind" for 71, and "Fear" when either 73 or 75 is positive. `GetMoveAnimaion`, `GetBattleIdleAnimation`, `GetNormalAttackAnimation` and the Move/SearchMove/Wait cases all choose the "C_" variants from counter 25. A comment above the Move case has to explain what "counter 25" does, which shows the problem: the number alone carries no meaning.

The project already has enums for these slots. `HERO_STAT_TYPE` has `AttackSpeed` and `MoveSpeed`. `fcE_ABNORMAL_TYPE` has `Stun`, `Bind`, `Fear`, `Polymorph_Sheep` and `ChangeMode`. I will cast each enum member to int at the index site. That keeps the array types and the indexing exactly as they are, so there is no runtime difference as long as the enum values match the old literals. The matching files move to the same pattern: `CHAT_TYPE.Notice` in the chat manager and `fcE_DATAINFO_TYPE` members for `_data_list`. Using the same style here keeps things consistent.

I considered two other options. I could add named int constants inside this class, but that would duplicate the enums and let the two drift apart. I could change `_abnormalCount` and `p_Stat` to be keyed by enum, but that would touch every other reader of those arrays for no gain in this task. The cast is the smallest change that ties each use to its meaning.

The real risk is a wrong mapping. I need to check each enum's numeric value against the literal it replaces: AttackSpeed against 5, MoveSpeed against 6, Stun against 62, Bind against 71, Fear against 73, Polymorph_Sheep against 75, and ChangeMode against 25. This pair deserves extra care: counter 75 currently makes the character play "Fear", so I must confirm that `Polymorph_Sheep` is really 75 rather than a similarly named neighbour. I also keep the order of the Stun, Bind and Fear checks unchanged, because that order decides priority when a character has several effects at once. The `0 <` and `0 >=` comparisons stay exactly as they are. I will reword the comment so it refers to ChangeMode instead of a number.

Nothing else has to change in this file. Other places that index these arrays with literals probably exist and would benefit from the same treatment later. I'll leave them for follow-up rather than widen this change.

A test should pin the mapping down. For each of the seven enum members, it should assert that the integer value equals the old literal. It should also check behaviour. Setting counter `Stun` should yield "Stun" even when Bind is also set. `Polymorph_Sheep` alone should yield "Fear". `ChangeMode` should switch move, battle-idle and attack animations to "C_Move", "C_BattleIdle" and "C_Attack1". `p_moveSpeed` and `p_normalAttackSpeed` should read the same stat slots they read before.